In the window's message handling, the condition that triggers closing without asking has trailing comments on each compared message. They only repeat the constant names, and one gives a value that is hard to check. Remove them so the check reads cleanly, without changing what it does.

The message handler compares m.Msg against Globals.WM_CLOSE_WITHOUT_ASKING, Win32.WM_QUERYENDSESSION and Win32.WM_ENDSESSION. On a match it sets Program.CloseWithoutAsking to true so FormClosing stops the scan without a dialog. Each comparison carries a trailing comment. Two of them only restate the constant's name. The one on WM_CLOSE_WITHOUT_ASKING claims a value, WM_USER + 0x100, that lives in Globals, so the comment can drift out of step with the real definition. The comment block above the condition already explains why these messages close the window, so the inline notes add nothing.

I remove only the trailing comments. The three comparisons, their order and the body stay as they are, so behaviour is unchanged and no other place needs edits. I could keep the value note in sync instead, but the named constant already documents that value. Any test would only confirm that end-session messages still close the window without a dialog.